Every test method in the level test class, and in the matching test classes for the world, services, main menu, player and showroom, begins its name with a "JobNN_" prefix. The prefix ties each test to an old work-item number that means nothing to a reader. It clutters test runner output, makes alphabetical ordering follow job numbers instead of behaviour, and invites gaps and renumbering questions. Remove the numeric prefix from every test name so that each name describes only the behaviour it checks. No test body or assertion should change.

In this class each [Fact] method carries a name like Job08_AButtonPerLevel_… or Job25_TheBlacklistIsDownloadedAtStart_…. The rest of each name already reads as a compact spec of what the test asserts, for example "LevelCompletePaysAndSaves_OpensTheNext_TheLastCompletesTheGame". The "JobNN_" part adds no meaning about behaviour. It is a sequence number, and the numbers are not contiguous within a class: this file goes 08 through 14, then 20 to 22, then 25. The numbering spans classes, and the sibling test classes use the same scheme.

The problem is readability and maintenance. Runners sort and display by method name, so output groups by an arbitrary number rather than by subject. When a test moves or a new one is added, someone has to pick a number, and the scheme carries nothing a reader can check. The behavioural suffix is already unique and descriptive enough to stand alone.

I could renumber the tests to close the gaps, or switch to per-class prefixes. Either keeps a meaningless token in the name and the same upkeep burden. I could also move the job identity into a trait attribute, but nothing in these tests appears to read such metadata, so that would keep a mapping no one uses. Plain removal is the simplest fix and matches how the names already read.

Edge cases are about uniqueness and references. After the prefix is stripped, every name in this class still has to be distinct. The suffixes differ here: AButtonPerLevel…, StartingALevel…, TheChosenVehicleSpawns…, AParkingLevelEnds…, ThreeSecondsInAnItemsTrigger…, LevelCompletePaysAndSaves…, TimeUpShowsTheFailureScreen…, KeyWStartsAWave…, MenusPauseAndReturn…, EightLevelsUnrated… and TheBlacklistIsDownloaded…. Across classes, collisions do not matter because xUnit qualifies tests by class. I should probably search the project for any string that names these methods, such as a test filter in a script or CI configuration keyed on "Job", and update or drop it. Anything that filters on the "Job" pattern would silently match nothing after the rename.

The same rename has to happen in WorldTests, ServicesTests, MainMenuTests, PlayerTests and ShowroomTests so the convention stays consistent. Renaming only one class would leave a mixed style. The method bodies, including Play.ToSetUp, Play.StartLevel and the assertions, stay byte-for-byte identical. Only the identifiers change, so behaviour cannot shift. The static helpers, such as Button(int level) here and ShowroomTests' Selection property, are untouched.

For verification, no new test is needed, because this is purely a naming change. What I should pin down is that the suite discovers the same number of tests as before, each under its new name, and that they all still pass. A drop in the count would mean a method lost its [Fact] attribute or two names collided. A quick search for the remaining "Job" identifiers in the test sources should come back empty.